The rocket-ready effect's show and hide toggles raise the title bloom event through `EventCenter` using the bare number 71300. The same event and others like 4201, 4205, 150002 and 150006 are sent as raw numbers across the table UI. This is hard to read and easy to mistype. Senders should refer to these events by name so intent is clear and IDs stay consistent.

In this file, the branch that toggles the rocket-ready object calls `EventCenter.Instance.SendEvent(71300, 1)` when it shows the object and `SendEvent(71300, -1)` when it hides it. The +1/-1 payload looks like a counter that some listener keeps for the title bloom effect. A reader has to know from memory what 71300 means, and nothing stops a typo from silently going to the wrong listener. The same literals appear in other table, comment and card-handling classes. So I am replacing them together with named members of `UIEventType`: `UI_CHENGHAO_ADD_BLOOM` here, and `UI_TABLE_CANT_AFFORD`, `UI_TABLE_YBQ_BTN_SHOW_CHANGE` and the guide events elsewhere.

The numeric value and the payloads must not change. I need to check that `UI_CHENGHAO_ADD_BLOOM` resolves to 71300 and that `SendEvent` accepts the enum without changing dispatch, because listeners probably still register under the same ID. A test should toggle the rocket-ready object on and off and confirm that the bloom listener still receives +1 and then -1.